When the run-output messages endpoint is polled with `sinceIndex`, a small `tail` returns the newest matching messages and skips the older ones just after the index. A client catching up incrementally loses messages. A poll since an index should return the oldest messages after it first, so that repeated polls can page forward without gaps.

Today the window in RunOutputController takes the first `head` items when `head` is positive. Otherwise it skips to the last `tail` items of `matched`. That is right for a plain "show me the latest" request. It is wrong when the caller passes `sinceIndex`, because that caller wants everything after a cursor in order, and taking from the end throws away the oldest unseen entries whenever more than `tail` match. I'm adding a middle branch: when `sinceIndex` is not null, take the first `tail` of `matched`. `head` still wins when positive, and the no-cursor default stays as it is. I'm not flipping the tail semantics globally, because existing tail-only polls expect the newest messages.

For the test, I'll run a second play so there are shell messages from two runs. Then I'll request `kinds=shell&sinceIndex=-1&tail=1` and assert that the single returned message has index 0. That pins down that the cursor-based window starts at the oldest message rather than the latest.